Server handlers store the clinic's default event type as a number (LPU_SETTINGS.DefaultEventType) and have no simple way to create a new object from it. Merging one object into another also cannot skip empty source fields, so blank values wipe out data the target already holds.

There is no static way to make an instance from an entity's numeric index. A handler that holds LPU_SETTINGS.DefaultEventType has to build an Apartment and call its GetInstance itself. I'll add a static GetInstance(int entityIndex, bool isNew = true) on BaseObject that does just that in a fresh apartment. It returns a new object by default. The admission card form calls BaseObject.GetInstance with an entity name, so this gives the numeric index the same one-call entry point. Putting it here keeps callers from repeating the apartment setup.

The merge loop skips some fields early. Then it looks up the target field by name. KeepExisting skips when the target already has a value, and every other mode simply assigns the source value, nulls included. I'll handle a NotEmpty mode that skips a field when the source is null. A non-null source still overwrites a filled target. I still need to check whether MergeOverwriteMode already declares NotEmpty, and add it if not. Tests should show that a null source leaves the target's value in place, a non-null source replaces it, and KeepExisting behaves as before.